The test that covers updating a commission sub-rule and its change log builds its tuple assertions from repeated lookups. It calls `Consultar` twice for one record and `ListarLogs` twice for one log entry. This is hard to read, does extra database work, and could compare fields taken from different reads. Each assertion should read one fetched record once and compare its fields.

Right now the test updates a sub-commission rule from "P" to "C". It then asserts the percentage and calculation rule as a tuple, but each tuple element comes from its own `bo.Consultar(comissionado, regra, backOffice)` call. The manual-log assertion works the same way. It builds a fresh `BoRegraComissaoSubLog` for each of two `ListarLogs(id)` calls, once for `Campo` and once for `Usuario` of entry index 3. The duplicated queries hide what is being checked. If the data changed between the two reads, the tuple would mix two different snapshots.

I'll fetch each thing once into a local: the `RegraComissaoSub` returned by `Consultar`, and the `RegraComissaoSubLog` at index 3. Both tuple assertions will then read from those locals. I'm keeping the tuple-style `Assert.Equal` rather than splitting it into separate asserts, so the file's existing style stays the same. The expected values do not change: (1.0, "C") and ("OBS", "manual"). The other assertions, the log count of 3 and the "REGRA" change entry, stay as they are. Behaviour should not change. The test should pin down the same stored values and log fields using a single snapshot per assertion.